The Codex Daemonium and the party commands (Focus Fire, All-Out Attack, Cancel Command) show up in the menus but do nothing when chosen. Choosing Cancel Command should call off orders and get the imp's acknowledgement. The Codex should list the demons met so far.

Today the content builder resolves each common ability by looking up a class named after the id plus "Ability". If no such class exists, it falls back to PlaceholderAbility. The Codex Daemonium is handled by DemonReferenceAbility, and the three commands all share OrderAbility, so none of them match that naming rule. They end up as placeholders. The existing party test only checks that "Cancel Command" appears on screen, which hides this. Renaming the classes would be awkward because three ids share one class, so I'll add a small map from id to class that is checked before the name lookup.

The order abilities also need configuring. Each one gets a GiveOrderEffect carrying its order type. Focus Fire and All-Out Attack get sight range. Cancel Command gets range 0 and a source effect, since it targets no one. The tests should pin this down. Choosing Cancel Command and pressing Return should yield "Your imp accepts your order!". Choosing the Codex on a new game should report 1 demon recorded and list "1 Imp".